The variable holding the shipment timestamp in the Amazon confirmation request is named `result_unix`. That name suggests a Unix epoch value, but the variable holds an ISO-style UTC date string. It should be named for what it is, so that later readers do not misread it or misuse it.

Right now the code builds a string from DateTime.UtcNow with the format "yyyy-MM-ddTHH:mm:ss.fffZ". The comment just above it already says this gives the shape yyyy-MM-ddTHH:mm:ss.fffZ. The result is stored in `result_unix` and assigned to `shipDate` on the requestConfirmAMZ body. The name is wrong: nothing here is a Unix timestamp. Someone could easily assume it is seconds since epoch and "fix" the format, or reuse it somewhere that expects an integer. Renaming it to `ship_date` matches the field it feeds and the `carrier_name` and `tracking_number` style nearby.

This is a pure rename. The format string, the comment and the serialized payload stay exactly the same. I only need to update the one place the variable is used, in the shipDate assignment. A local variable cannot be referenced from other files. No behaviour changes, so existing tests of the request body should still pass.